DatabaseManager mixes styles. Cv2, Mat and ImreadModes are written by their short names, but the face recognizer field, its creation call and every 100×100 Size are spelled out with full OpenCvSharp namespaces. This makes the class noisier to read and review than it needs to be. I'd like the OpenCvSharp types referred to consistently by their short names across the class. Nothing should change at runtime: recognizer settings, image resizing, prediction and saving faces must all behave exactly as they do today.

The class already uses Cv2, Mat and ImreadModes without qualification, so OpenCvSharp is probably imported at the top of the file. Three things are still written in long form: the _recognizer field typed as OpenCvSharp.Face.LBPHFaceRecognizer, the LBPHFaceRecognizer.Create call in the constructor with radius 1, neighbors 8 and gridX 8, and the new OpenCvSharp.Size(100, 100) passed to Cv2.Resize. That resize appears in three places: the prediction path, the loop over *.jpg files in _databasePath, and AddFace. The work is purely cosmetic. I'm writing these as LBPHFaceRecognizer and Size.

The short names only compile if OpenCvSharp.Face is in scope, so I need to check the using directives and add that one if it is missing. Size is the riskier name. If the file also imports System.Drawing, or anything else that defines a Size, the unqualified name becomes ambiguous and the build fails or binds to the wrong type. I'll look at the imports before relying on it. A using alias is the fallback if a clash turns up. I'm not adding a local helper or constant for the 100×100 size, because that would go beyond a naming cleanup.

Nothing about runtime behaviour should move. The recognizer parameters and the threshold noted in the field comment stay as they are, and each resize still targets 100 by 100. So the main check is that the project compiles. A test should confirm that AddFace followed by a prediction still returns the stored label, and that reloading the *.jpg files from _databasePath still recovers names and labels the same way.